The spectrometer device class is hard to read because several names say something other than what the code does. The second command enumeration has the vague name `Cmd2`. The day count sent with the device clock is called "days since 1899", but it is counted from 1 January 1970. The local variable in the string-reply parser is called a length, but it holds an end position. I want these names to match what the code actually does, so maintainers stop misreading the protocol. Device behaviour and the bytes sent on the wire must not change.

The class has two protected command enumerations. `Cmd` holds codes like `SetTurnOffLeds = 0x1108` and the basic getters. The second one, `Cmd2`, holds codes such as `TakeDarkSpectrum = 0x06`, the auto-exposure getters and setters, the offset-spectrum ranges, the factory-restore commands, `SetDateTime` and `EnterBootloader`. The name `Cmd2` says nothing about how its codes differ from `Cmd`, and it reads like a leftover. `ExtendedCmd` is a better name because it describes the group as the extended command set next to the basic one. I am only changing the name. The enum values and the `(int)` casts at every call site stay the same, so every code sent to the device is identical.

The second problem is in `UpdateTimeInDevice`. The comment right above the variable says the count is in days since `date0`, 1 January 1970, the same epoch as `SpectrumHeader.Date`. The variable is still named `daysSince1899`. Anyone checking the firmware protocol against this code would wonder whether an epoch offset is missing. I am renaming it to `daysSince1970` so the name and the comment agree. The value passed to `WriteTwoInts` does not change.

Third, in the routine that reads a NUL-terminated ASCII string from a reply, `nameLen` is the result of `Array.IndexOf(replyBuffer, 0, 4, n - 4)`. That result is an absolute index into the buffer, not a length, and the fallback `nameLen = n` is also a position. The actual length is computed later as `nameLen - 4`. Calling the variable `end` makes that subtraction read correctly. The edge cases stay as they are: with no NUL, the string runs to `n`, and a NUL at index 4 gives an empty string. While I am in the auto-exposure setter, I am also dropping the redundant pair of parentheses around `autoExposureTime * 1e6f` inside `Convert.ToUInt32`. That changes nothing about rounding or the exception on negative input.

I considered merging the two enums into one, or splitting `ExtendedCmd` by function. Either would touch many more lines and risk a wrong value. The offset-spectrum commands are also used as base values with an index added (`GetOffsetSpectrum + index`, `SetOffsetSpectrum + index`), so keeping the members exactly where they are matters. A plain rename is the lowest-risk change.

Every reference inside the class has to move to the new name. That includes the open routine, the properties (`SubtractDark`, the intensity unit, the aux voltage enable), the spectrum get and set routines, the factory-restore methods, the user-data size check, and the check in the send routine that closes the port after `EnterBootloader`. Because the enum is `protected`, a derived device class could reference `Cmd2` by name. Before I finish I still need to search the project for other uses, because any I find would stop compiling.

This is a pure refactor, so tests should pin down that nothing observable changes. `TakeDarkSpectrum` should still send command 0x06. `SetDateTime` should still send the day count relative to 1970 along with the time-of-day value. The string-reply parser should return the same text when the reply has a terminating NUL, when it has none, and when the NUL comes immediately after the status word. A clean build of the whole solution also confirms there are no other references to the old enum name.